The team panel asks for group command menus under several different toolbar ids. Depending on where the user opens the menu, a team group can show a different command set. All group context menus in the team panel should share one consistent command set. The selected-group scroll message should also use the team-panel-specific name the rest of the code is moving to.

Right now this control builds its group command collection by calling GetCommandToolbar with XPCommandToolbarId.Group, passing the selected team item as both the owner and the "group" context. Other team-panel code asks for the same kind of menu under TeamGroup or TeamListGroupSelected. That scatter is the problem. The same group can surface different commands depending on which menu fetches them. I'm consolidating all group menus on TeamPanelTabContextMenu, which the sibling controls also switch to, rather than keeping a separate id per entry point. The "group" parameter name and the data context stay as they are.

In HandleMessages, the BringSelectedTeamItemIntoView state is being renamed to TeamPanelBringSelectedGroupIntoView. BringSelectedGroupIntoView is still the call made for it. The senders of that state probably need the rename as well, so I should check them. A test should confirm that the group command collection comes from the tab context menu toolbar. It should also confirm that the renamed message still scrolls the selected group into view.